A provider saved as new on the providers screen gets its providers row and nothing more. It cannot be picked again from the provider list, it is not among the calendar's resources, and it does not appear on the provider colour screen. A new provider should show up in all three places right after saving.

Today, when the UPDATE touches no row, the save on frmProviders only runs the INSERT into providers. The maintenance test SavingANewProviderAddsItsRow checks just that: it opens the form by itself, types "Dr Ann Lee", clicks btnUnassign and counts providers rows. The save is now going to write a tOrganization row and a tblProvidersTemp row for each ticked location, using the new id and gLoginID, and then refill cboProvider. A form opened on its own, with no logged-in main screen, is the wrong setting for checking that.

So I am dropping this narrow test rather than adding more asserts to it. The tools-job test will cover it instead. That test opens the providers screen from the main screen's Resources button and saves with every location ticked. It then checks that no message box comes up, that the name can be picked again from cboProvider, that it appears in main's tblProvidersTemp, and that it is the first row of the colour grid. Being able to pick the name again probably shows that the providers row exists. The referring-provider test stays as it is.